Several local variable names in the card effects are misleading. In the barricade armor visual, the shell's scale is held in a variable called `grow`, but it is really the shell's drawn size. The name should say what the value is, so the drawing code reads plainly. Behaviour must not change.

In BarricadeEffect's update, a local named `grow` is computed as r * 2.7 times a small pulse, 1 + 0.03·sin(3t). It is then used for both the x and y of the shell's localScale. The value is not a growth amount or a rate. It is the shell's absolute size around the body, so `grow` misleads anyone tuning the pulse or the 2.7 factor. I'll rename it to `shellSize` and keep the formula, position, colour and alpha math exactly as they are. Nothing else reads the variable, so only its two uses change.

This is part of a wider pass of the same kind: `echDir` becomes `echoDir`, `ownerOrigin` becomes `aim`, `acted` becomes `carved`, `half` becomes `span`. It also drops a few temporaries such as `parent` and `original`. No test should need to change. If anything, a visual check should confirm the shell still pulses at the same size.